The MySQL connection dialog records the data source type as the bare number 8 whenever it creates or edits a data source. Nothing in that code says which engine 8 stands for, and the other connection dialogs hard-code numbers in the same way. The dialogs should record the type through a name that says which engine it is. That makes mistakes easier to spot and keeps the type values consistent with the rest of the model.

In the MySQL dialog the type is set to 8 in two places. One is the object initializer that builds a new DSDatasource. The other is the DSToolkit.DSDatasourceEdit lambda that updates the existing entry. Reading the code, you can't tell that 8 means MySQL, and nothing links it to the values used elsewhere. The Postgres, CSV, ODBC, MSSQL, Excel and Access dialogs follow the same pattern with 6, 4, 1, 0, 3 and 5.

I'll replace the literal with a cast from the DataSource_Type enum, (int)DataSource_Type.MYSQL, and do the same in each sibling dialog. vDataSource_TypeID is an int, and changing the property's type would affect how it is stored, so the cast keeps the stored value an integer. The enum has to map MYSQL to 8 and the other members to their old numbers, otherwise existing saved data sources will be misread. A test should check each enum member's integer value against the old literal, and that creating or editing a MySQL source still stores 8.